The sensor edit dialogs and the "tokr" row handling in this form are hard to read. Variables have meaningless names like num, strArray, val1, index1 and index2. Two counters track the same thing. Several methods read ModuleClass.LoadTable into a local that is never used. Conditions are written as negated equalities. I want these methods cleaned up so they are easier to follow and maintain. The dialogs must behave exactly as they do now: same options, same source lists, same enabling and blanking of fields, and the same adding and removing of the "tokr" row.

SETtokrDatchik scans Datch_Temperatyra_View for rows whose name subitem is "tokr" and keeps the last matching index in num. It copies ModuleClass.MeasuringConfigTable into a local and stores the layout string from GetStrFromNumArray in strFromNumArray, and both are used only once. It then switches on that string. For the "4Т" layouts and "не настроено" it clears IsHAVEtokr and removes the row. For the "5Т" layouts it sets IsHAVEtokr and appends a "tokr" row only if none exists. I will rename num to tokrIndex and pass the GetStrFromNumArray call straight into the switch. I am keeping the loop and the -1 sentinel as they are, because the comment already describes that contract.

Edit_Peremen_temperatyru, Edit_Datchiki_davleniya and Edit_Datchiki_rasxoda share one pattern. Each reuses a single strArray for every combobox option list. To collect source candidates, each keeps index1 as the write position and val1 as the count, and both go up together on every match, so they always hold the same value. I will merge them into one sourceCount, written with a post-increment, and pass it as the count to ADD_combobox. I will rename strArray to comboItems and index2 to index. The array sizes stay 8 and 10. The comment saying slots past the count still hold the old mode names stays true, so I only update the variable name inside it.

Several methods begin with Structures.LoadTable loadTable = ModuleClass.LoadTable and never use it. These are Edit_Peremen_temperatyru, the tokr dialog, Edit_Datchiki_davleniya, Edit_Datchiki_rasxoda and several combobox change handlers. I want to drop these locals. First I need to check that LoadTable is a plain field, or a property with no side effects. If reading it did some work, removing the read would change behavior. That seems unlikely, but I should confirm it. Inlining MeasuringConfigTable.Chenals_Count raises the same question. I also need to check that reading a member through the property gives the same value the copied local did. For a struct copy it should.

The negated comparisons such as !(comboBox.Text == "Источник"), !(comboBox.Text == "Подключен") and !(global_text_box[2].Text == "---") become != comparisons. For strings, != is defined as the negation of ==, so the early returns fire in exactly the same cases. These include a null Text, which compares unequal in both forms.

I am deliberately keeping this a rename and tidy pass. I could pull the repeated source-list loop and the four-item option blocks into a shared helper, since the code clearly invites that. But that would change structure across three dialogs. The dialogs also differ slightly, for example rasxoda has three modes and no "Задан вручную". A helper is better done separately, once this pass is verified as behavior-neutral. I am also leaving method and field names such as global_combo_box, IsHAVEtokr and the transliterated method names alone. Other files may refer to them, and their meaning is unclear enough that I would rather not guess at new names.

To verify, there should be parity checks. SETtokrDatchik should leave the view and IsHAVEtokr unchanged for each layout string, with zero, one and several existing "tokr" rows. For each edit dialog, the source combobox should receive the same names in the same order and the same count. Cases to cover are when the selected row is itself in "Измерение" mode and when no other row is. The change handlers should still return early or proceed for the same combobox texts, including "Источник" with an empty source list.